The sentry gun fires at the player from any distance as long as the player is inside its shooting angle, wasting rockets on far-off targets. It should hold fire until the target is also within its attack range, then fire as before.

Right now the update computes the forward direction and the vector to the target, and sends "Fire" every frame that the angle between them is under shootAngleDistance. Nothing checks how far away the target is, so a turret that is already pointing the right way shoots at a truck at any distance. I already have targetDir, so the fix is to also require its magnitude to be no more than attackRange. The bound is inclusive, so a target exactly at the range still gets shot. Comparing sqrMagnitude against a squared range would also work, but the plain magnitude reads more clearly. I also need to check where else attackRange is used, for example in how the turret turns.

I keep this decision in the sentry rather than in the receiver. As the comment says, the receiver only controls the firing rate. The launcher's rocket velocity is being corrected alongside this, so both can be tested together. A test should show that ammo stays at 100 while the truck is outside the range (100) even though the turret is aimed at it. Once a sentry is spawned inside that range, ammo should drop at the reload rate, and the bullets should travel at initialSpeed along the turret's forward direction.